Saving the configuration is fragile. On a fresh profile where the folder holding the config file does not exist yet, the save fails outright. When a shorter configuration overwrites a longer one, leftover bytes from the old file stay at the end and corrupt the XML. If writing or reading throws partway, the file is left open and locked. Saving should produce a clean, complete file, and loading should release the file whatever happens.

The save method builds configFile under a folder, for example a DorraDor subfolder of USERPROFILE, and writes it with File.OpenWrite. OpenWrite fails if the directory is missing. When the file already exists, OpenWrite opens it at the start without truncating, so a shorter serialization leaves the tail of the old XML behind. If Serialize throws, fs.Close is never reached. I plan to call Directory.CreateDirectory on the file's directory before anything touches the file. It does nothing if the folder is already there. I also switch to File.Create, which truncates, and close the stream in a finally block. Write errors still reach the caller on purpose, so I use try/finally and not a catch. I keep the explicit Close rather than a using block so the code matches the surrounding style.

Load has the same leak. fs is declared inside the try and only closed on success, so a deserialization error leaves the file open. I move the declaration above the try and close it in a finally when it isn't null, and keep swallowing the exception as before. Tests should cover three things: a save into a directory that doesn't exist creates it; saving a smaller config over a larger one gives valid XML that loads back; and after a failed load the file can be opened for writing again.